Pressing Escape while the time-up or victory screen is up opens the pause menu on top of it. Escape should be ignored whenever any end-of-game screen is showing. A won game should also leave no stray duplicate "Flags" element in the scene.

In GameMenus, the Escape check only looks at background_GameOver.active before it calls React(EReaction.BREAK). So while background_TimeIsUp or background_Victory is active, Escape still brings up the pause menu with its Resume button over a finished game. The fix is to add those two backgrounds to the same guard, so the three end screens behave the same way. I am not adding a separate "game ended" flag, because the active backgrounds already hold that state. In the same file, a second CreateGUIElement("Flags", …) call replaces flagsForVictory. That leaves the first element orphaned and never hidden, so I am dropping the duplicate creation.

For the tests, I am adding two checks. The first runs the timer out, waits for the time-up main-menu button, presses Escape, and asserts that btn_Resume stays null and Time.timeScale stays 0. The second extends the victory test so that no "Flags" object exists after Scene1 starts, and Escape during victory shows no Resume button.